Cmdlets reject calls with a "mandatory parameter missing" error for parameters that are not part of the parameter set in use. A ViParameter marking should only be enforced for parameters that actually belong to the active parameter set. Then valid invocations of other sets work.

CheckMandatoryViParameters walks the cmdlet's properties. For each one it treats the property as mandatory if any ViParameterAttribute has Mandatory set and AppliesTo(ParameterSetName) returns true, and then it fails when the value IsEmpty. It never asks whether the property is a parameter of the current set at all. A ViParameter attribute whose set resolves to the active set, perhaps because it applies to all sets, can therefore flag a property that PowerShell's own ParameterAttribute binds only in some other set. Such a property is always empty when that other set is not in use.

I plan to gate the check on membership. A property counts only if one of its ParameterAttributes names AllParameterSets, or names the current ParameterSetName compared case-insensitively, since PowerShell treats set names that way. The ViParameter logic stays as it is; I am not changing AppliesTo because it only describes the ViParameter's own scope. A test should cover a parameter that is ViParameter-mandatory for all sets but bound in only one set. It must not error under another set, and it must still error when empty under its own set or when declared for AllParameterSets.